When a stored procedure's arguments are looked up, the schema, package and procedure names are normalized with their own private rule. That rule differs from the one the schema reader uses: it does not trim surrounding whitespace. A name such as ` "MyProc"` or `pkg ` can therefore fail to match, and the call reports that the object does not exist. Identifier normalization should follow one shared rule.

Before querying sys.all_arguments, this file calls its own static Unquote on the name, the package and the owner. That helper strips double quotes when the value starts with one and upper-cases it otherwise. It never trims, so a part with leading whitespace is upper-cased with its quotes and padding still in place and matches nothing in the dictionary. OracleSchemaReader already has an Unquote that trims first and then applies the same quote-or-uppercase rule. Two near-copies are how the behaviour drifted apart. Rather than adding Trim to the local copy, I delete it, make OracleSchemaReader.Unquote internal, and call it for all three binds, so any later fix applies everywhere. The null handling for package and owner stays as it is, and the user bind is untouched.

One edge case is a quoted identifier with padding outside the quotes. It now unquotes correctly and keeps its case, where before it was upper-cased along with the quote characters. Trim('"') still strips every quote at either end, the same as before, so I am not changing how embedded or doubled quotes behave. A test should check that an unquoted lowercase name is upper-cased, that a quoted mixed-case name keeps its case, and that names padded with spaces resolve to the same procedure arguments.